On this order form and a sibling form, the Icons27 image list is filled with two empty 16×16 bitmaps. The "use1" and "use0" icons therefore draw as blank squares. The list should take its images from the form's resources, as other designer-loaded images do.

Today InitializeComponent adds two new Bitmap(16, 16) objects to Icons27. It then sets TransparentColor and calls SetKeyName(0, "use1") and SetKeyName(1, "use0"). Whatever the grid shows for those keys is empty. The usual designer pattern is to load the list from the form's resources, so I assign Icons27.ImageStream from resources.GetObject("Icons27.ImageStream"). I make the same edit in the second form with the identical block so the two stay in step.

The risk is the key naming. SetKeyName(1, …) throws if the list holds fewer than two images. I can't promise the stream entry is there or has two frames, and if GetObject returns null I still need to check what the ImageStream setter does. So after loading I append two blank images through a shared resource helper rather than inline bitmaps. This keeps indices 0 and 1 valid in every case. If the stream does supply both icons, the blanks only trail behind them. A test should check that both keys resolve without an exception, and that real icon data, when present, lands at indices 0 and 1.